The implicit conversion from ClrObject to the ServiceKnownTypeAttribute wrapper calls a generic unwrap member in a form that probably does not exist on ClrObject, which keeps the project from building. This conversion and its sibling wrapper conversions should compile and unwrap handles the same way.

Right now the operator returns null for a null handle. For any other handle it calls rObject.UnwrapObject<System.ServiceModel.ServiceKnownTypeAttribute>() and passes the result straight to the wrapper constructor. The generic accessor the library uses elsewhere on a wrapper is UnWrap<T>, as in the TimeToReachQueue setter. ClrUtils.UnwrapObject looks like a non-generic static helper that returns an object. So the generic instance call is probably the compile error. I could cast the result of ClrUtils.UnwrapObject(rObject), but switching to UnWrap<T> keeps the expression's shape and matches how the setters already unwrap. The same one-token change is needed in the SpnEndpointIdentity, ChannelDispatcherCollection and AuthorizationContext operators and across the other generated wrappers.

The null-handle path stays as it is. A handle that holds null, or holds some other type, now depends on what UnWrap<T> does, and I still need to check whether it throws or returns default. The comment above the return names UnwrapObject and should be updated so it is not misleading. A test should confirm three things: a null ClrObject converts to null, a handle wrapping a real ServiceKnownTypeAttribute comes back wrapping that same instance, and the whole solution builds.